Working with sales bills on this screen leaves the data inconsistent. When an item's amount on a bill goes down by one, the line's stored total price stays at the old value, so bill totals drift. There is also no way to throw away a bill that is not being kept: deleting it is refused until the goods are back in the stores. The same applies to a single line, which cannot be dropped whole. The wanted outcome is that line totals always follow the amount. Discarding a bill or a line should give its units back to stock and leave nothing behind.

When a line's amount is reduced, the code reads the current amount with ExecuteScalar and subtracts one. It then updates sbillDetails, but only the amount column. The existing comment notes that each ExecuteScalar call re-runs the select, so the amount may be read up to three times. That is a separate matter. The real defect is that totalPrice on the row is never touched, so it keeps the price of the larger amount. I will set totalPrice to sprice times the new amount in the same update statement. The unit price already sits on that row, so the database can do the multiplication and I need no extra read.

Discarding an unkept bill needs its own routine. The existing removal path refuses to delete until the goods are returned, and that is correct for a kept bill. For a bill that is simply being abandoned, the stock should be restored automatically. My plan has three steps. First, load every line of the bill with a parameterized select on sbillNo. Second, for each line whose ExpireDate is not null and whose stock row still exists according to checkDuple, add its amount back with updateNStock. Third, delete from sbillDetails, sbillInsData and salesBills, in that order, so the header goes last. A bill number with no rows finds no lines and deletes nothing, so the database stays as it was.

After the deletes I clear the screen the way remTBill does. I empty transNum before resetting toto, payed, remain and customer. The TextChanged handlers on those fields update the bill, so they must not write a bill while the form is being cleared. Units from a line whose stock row is gone are not returned anywhere. That is a gap I should note rather than hide.

For dropping a single whole line, I need a helper that takes a grid row index and a catNo. It reads the date from cell 3, the repository from cell 7, the item name from cell 0 and the amount from cell 1. It looks up itemNo with findnum and returns the amount to stock when the stock row exists. Then it calls removItem for the current bill. It deliberately leaves purDG alone, so a caller can loop over purDG.Rows without the collection changing under it. Refreshing the grid is the caller's job.

Two related slips elsewhere in this class probably belong with this work. subFromInvoice is being passed repoNo where it should get the bill number from transNum. The comment box calls updateBill with a hard-coded 1 instead of the client looked up from customer. Tests should pin down the following. After a decrement, totalPrice equals sprice times amount. Discarding a bill restores stock only for lines whose stock rows exist, and it empties all three tables for that bill. An unknown number changes nothing. Removing a line restores its amount and deletes only that line, while the grid row count stays the same.